The wrapping text box has a problem after a postback. It shows its own text already formatted, with markup such as `<br />` in it, where it should show what the user typed. It may also report a change when nothing changed. Reading the box from page code should still give the formatted text, but the box itself should show and compare the raw input. Separately, the designer default for `IsWrap` has the wrong type.

Right now `WrapTextBox.Text` runs `format(base.Text)` on every read. The base `TextBox` also reads `Text` for itself: when it renders the value into the textarea, and probably in `LoadPostData`, where it compares the posted value with the current one. So the rendered box shows the formatted string. The next postback then sends that formatted text back, and the formatting piles up. The comparison probably also sees a difference on every post, so `TextChanged` would fire spuriously. I want only outside callers to get the formatted text. I'll keep a private `_RawText` flag that I set around `base.Render` and `base.LoadPostData`, and have the getter return `base.Text` while the flag is set. Adding a separate property wouldn't help, because the base control always goes through `Text`.

`[DefaultValue("false")]` on the bool `IsWrap` gives a string where a bool is expected, so it never equals `false`. The test should post "a b\r\nc". It should check that the result still reads the formatted value, and that the textarea named `wrap` contains the raw "a b\r\nc".